Timestamps on our payment requests and replies are wrong after midday. The Itsn notification object and the acknowledgement reply it builds format local time on a 12-hour clock without an AM/PM marker, so 14:05 is sent as 02:05 and the gateway cannot tell the two apart. Query, Refund and Authorization have the same fault. Itsn also does not pick up the configured merchant login, and its website field is left empty instead of defaulting to that login. Timestamps should use a 24-hour clock with the UTC offset, and login and website should be filled in by default.

Right now the Itsn constructor sets the response schema URL and the node name "po_query", and stamps f_timestamp with DateTime.Now formatted as "yyyy-MM-ddThh:mm:sszzz". ItsnResponse builds a po_itsn_response, fills f_response_code and x_trans_id, and overwrites merchServerStamp with the same format. It then serializes the object through ToXml, appends a UTF-8 standalone declaration and then the root node. The cause is the lowercase "hh", which is the 12-hour specifier. There is no AM/PM marker, so every stamp from 13:00 on is off by twelve hours in a way the reader cannot detect. The fix is "HH". The "zzz" offset stays, so a stamp reads like 2020-01-31T14:05:09+02:00.

Query, Refund and Authorization use the identical format string, so I change them in the same pass rather than fix only Itsn. Those request constructors also never assign f_login. Void and Settle already default f_website to the login, so I bring these classes in line. I set f_login from Po.merchant_f_login first and f_website from f_login after it, so the website starts out equal to the login and a caller can still overwrite it after construction. Setting the website from the config value directly would also work, but copying f_login keeps the relationship explicit and matches what Void and Settle do.

In ItsnResponse I tidy the local names, move the x_trans_id assignment after the stamp, and document why the stamp is overwritten. The behaviour stays the same: ToXml creates the node against the document without attaching it, so the declaration can still be appended first and the root second, which XmlDocument requires. One edge I want to state plainly is that the request timestamp is captured when the object is built, so a reused instance keeps its first stamp.

A test should construct an Itsn and check that f_timestamp has a two-digit hour equal to DateTime.Now.Hour in 24-hour form, with a ±HH:mm offset. It should also check that f_login equals the configured login and f_website equals f_login. For ItsnResponse, the document's first child should be a declaration with version 1.0, UTF-8 and standalone yes. The document element should be po_itsn_response carrying the given code and transaction id, and merchServerStamp should be in 24-hour form.